Every redraw of the plot panel creates new GDI+ brushes, pens and fonts and never disposes of them. That happens for each frame point, each white point, the current point and each frame edge, plus the separator line drawn on the form. Repainting happens often, through the form's Paint event and direct calls, so these handles build up until the finalizer reclaims them. Over a long session this can slow the app or exhaust GDI handles. Redrawing should look exactly as it does now but leave no undisposed drawing objects behind.

The panel drawing routine gets a Graphics from panel1.CreateGraphics() and disposes of it at the end, but everything else it uses is created fresh inline. Inside the loop over framePoint, each point gets a new SolidBrush(Color.Black) for FillPolygon, plus a new Font("Verdana", 7) and another new SolidBrush for DrawString. The loop over whitePoint does the same with blue, and the current point does it once more with red. After that come six DrawLine calls, each with its own new Pen(Color.Black), joining framePoint indices 0–1, 0–3, 1–2, 2–5, 5–4 and 4–3. The small routine that draws the vertical line at x = 19 with this.CreateGraphics() also makes a new Pen every time.

None of these objects is disposed. Brushes, pens and fonts wrap unmanaged GDI+ handles, and they are only freed when the finalizer runs. The comment says the form's Paint event also routes here, so this code runs on every invalidation. That means roughly two brushes and a font per plotted point, plus six pens, leak on each repaint. The fix is about releasing resources. It should not change how anything is drawn.

The colours are all solid stock colours: black, blue and red brushes and a black one-pixel pen. The framework already provides shared, cached instances of these as Brushes.Black, Brushes.Blue, Brushes.Red and Pens.Black. Using them removes the allocations entirely and needs no disposal. I must not dispose of those shared objects myself, because other code in the process may be using them. I could instead wrap each new SolidBrush in a using block or keep brushes as form fields. But that means more code for the same result, and fields would need disposing in the form's Dispose. The stock objects are simpler and draw identically.

The font has no stock equivalent, so I create one Font("Verdana", 7) before the loops, use it for every label, and dispose of it right before g.Dispose(). A try/finally or using would also cover the case where something throws mid-draw, for example if framePoint has fewer than six entries when the edges are indexed. The existing code already disposes of g at the end with no protection, though. For this change I am keeping the same straight-line disposal style so it matches the structure around it.

The routine still draws onto the panel via CreateGraphics rather than the PaintEventArgs graphics. The coordinate conversion calls to getPolygon, ToPointF and ToPoint, the label text format "0.00", and the -20/+3 label offsets all stay the same. Only the drawing objects change. Other paint or drawing code in the project may build pens or brushes the same way and would probably be worth a look, but that falls outside this file's concern here.

This is hard to pin down with a unit test. A useful check is to repaint the form many times in a loop, for example by invalidating and forcing updates, and confirm that the process's GDI object count stays flat instead of climbing. A screenshot comparison before and after would confirm the points, labels, frame lines and the separator line at x = 19 render the same.